When a regression is fitted on the line map and its coefficients are listed in the text box, nothing checks that the listing reads correctly. The coefficients should appear as plain fixed-decimal numbers, and the polynomial's heading should show its actual degree as a whole number. A test should pin this down so a formatting regression in the listing is caught.

The line map form lists fitted regression coefficients through the private method OutputRegressEcof, which writes into a RichTextBox for a given function index. Existing tests in this class cover the fitted values and the residual statistic in m_fFunctionsParamaters, but not the listing text. A format mistake there, such as a number printed with the wrong precision or the degree passed through a numeric format, would go unnoticed. No production code needs to change for this; I am adding coverage only.

I build a small project with one settlement series, open the form via SW_Line_Click, turn on m_bRegressSettlement and m_bRegressFunction[13], then repaint. I first assert that 13 is in m_iRegressDrawingList, so the polynomial was really fitted before I read its text. I call OutputRegressEcof by reflection with a fresh RichTextBox rather than reading the form's own box, which keeps the check independent of layout, and split the text on newlines. For function 8 the second line must match s0 with three decimals and a and t0 with five, allowing a minus sign. For function 13 the first line must equal the heading "幂级数(多项式)(" plus m_iPolyEcof plus "次):", so the degree prints as the plain integer held by the form, not a hard-coded or reformatted value.